The report view form calls into the spreadsheet formatter and the editor form through helpers with short, unclear names: one cleans up the spread, one refreshes the editor's grid, one adds a period node. Anyone reading the save and display paths cannot tell what happens without opening each helper. These helpers should have names that say what they do, at every call site, so the form is easier to maintain. Behaviour must stay exactly the same.

Right now, after the form shows a sheet (for example the period sheet in Schedule mode), it calls `SpreadFormatter.arh(spread)` and then shows the zoom button. That routine goes through every sheet and puts the column header row back to plain letters. It resets the back colour, text, font, fore colour and alignments, and clears each cell's Tag, so that periods can be mapped onto the columns. On the non-Schedule save path, the form recalculates the changed rows, saves the form values of both sheets and then calls `editorForm.ahy()`. The period-sheet path calls `editorForm.ahu(path)` for each column before running the report builder. It then calls `ahy()` with the wait cursor set, and hides the form. None of these names says what the routine does. So I'm giving them names that match their job: `FixHeader`, `ReloadGrid` and `AddPeriodNode`.

I'm renaming outright rather than keeping the old names as forwarding wrappers. Two names for one routine would only move the confusion somewhere else. So every caller has to switch at the same time. The editor form's dimension-filter handler also calls the grid reload, in both its try and its catch branch, and it needs the same update. I still need to search the rest of the project for other callers of these three helpers, because any I miss will break the build. The calls, their arguments and their order stay the same, so nothing should change at runtime. A test should check that. Open a workbook whose column headers carry text, tags and colours, and confirm they come back blank, untagged and uncoloured. Save the period sheet and confirm a period node is added for each column path and the grid reloads.